When I use Enhanced Save As on a drawing and say yes to copying and replacing its model as well, the drawing left active afterwards should be the newly saved one. That is Bracket.idw, not a closed or stale document. It should be open in the application and should reference Bracket.ipt. Today the active document after this flow is not reliably the reopened copy, so further work lands on the wrong file.

The enhanced save-as command saves the drawing under the new name. When the user agrees, it also copies the referenced model and repoints the drawing at that copy. That repointing probably means closing and reopening the drawing. After the reopen, App.ActiveDocument may still point at the document object that was closed, or at the original Plate.idw, instead of the freshly opened Bracket.idw. I need to check how the command closes and reopens, and make sure it activates the reopened document and does not hold onto the old reference. Re-fetching the document by its full file name from Documents seems sturdier than trusting the object returned before the close.

The test should fix three things. The active document's FullFileName is Bracket.idw in the host folder. That same object is actually in the Documents collection, so it is not a detached or closed object. Its reference resolves to Bracket.ipt. The existing Saved, References and Answer helpers already cover the setup, so the only input needed is the queued file-dialog answer plus the "Yes" to the copy prompt.